The AccessWin validation code still reaches localized strings through the bare `ObjectRM` name. That name only resolves because of the `GlobalWin.ResourceManager` namespace import, and that import no longer fits how the shared resource manager is exposed from `GlobalWin`. The same applies to the unused `GlobalWin.EditorControl` import. The module should build against the current `GlobalWin` layout. It should keep showing the same localized messages, including the invalid or duplicate internal-number warnings for identifiers, with the `ApplicationName` caption. Other AccessWin forms and controls need the same treatment.

In this validator, each identifier is checked in turn. When `InterniCislo` is empty or longer than 13 characters, the code formats `Access_Identifikator_NeplatneInterniCislo` and shows an `XtraMessageBox`. When another active holder (`Stav == 1`, a different `Drzitel.IdRecord`) already owns the number, it shows `Access_Identifikator_DuplicityInterniCisloError` instead. Both lookups go through the unqualified `ObjectRM`, which depends on `using BRILAVIO.BriroVio.Client.GlobalWin.ResourceManager`. The file also imports `GlobalWin.EditorControl`, and as far as I can tell nothing here uses it.

With the resource manager reached as `ResourceManager.ObjectRM` under the `GlobalWin` namespace, which the file already imports, the simplest fix is to qualify every call site and drop the two stale imports. I could add a using alias for `ObjectRM` instead, but that would hide where the member lives and would differ from the new dialog code, which writes `ResourceManager.ObjectRM` directly. Qualifying explicitly keeps all AccessWin files consistent. The same edit is needed in the calendar validator, the access-right validator, the address-point validator, and the access-right control. That control also uses `ObjectRM.RightImages`, not just `GetString`. The remaining AccessWin files probably need the same sweep, so I'll search the project for any leftover bare `ObjectRM`.

The resource keys, format arguments, message box buttons and icon stay exactly as they are, so the behaviour should be unchanged. The compiler is the first check: any missed reference or leftover namespace import will fail the build. A test should pin down two cases. An identifier with an empty or 14-character `InterniCislo`, and one duplicated on an active identifier held by a different record, must each stop validation with the expected localized text and the `ApplicationName` caption.